Code that calls the camera singleton still uses the old `CameraControls.Singleton` accessor. The project now exposes singletons through `Instance`, so these call sites break the build. The face-camera behaviour should compile again and keep facing the camera as before.

This component has a behaviour mode, `OnCameraRotate`. In that mode it checks whether a camera singleton exists before it adds or removes its listener on `CameraControls.onRotationChange`. `Do_FaceCamera` sets `transform.forward` from the camera's forward vector. All three places read `CameraControls.Singleton`. Across the codebase, singletons are now reached through `.Instance`, as in the context menus, `EventManager`, `BuildingManager` and `WindowManager`, or through `Singleton<CameraControls>.Instance`. So `Singleton` is probably gone, and this file needs the same rename.

I am switching to `CameraControls.Instance` rather than the generic `Singleton<CameraControls>.Instance` form, which some other files use. That matches the static-accessor style most call sites follow. The null guards stay as they are. The listener is still added and removed through the static `onRotationChange` event. Some behavior still needs a look: if `Instance` now lazily creates or logs when it is missing, the null check could behave differently from before. A test should confirm the subscription is skipped when no camera exists and that `Do_FaceCamera` sets `forward` from `Get_CameraForward`.